The group management screen does not list every patient. It seems to show only patients who have at least one study, so a patient with no study never appears under their group. That patient cannot be selected there or moved to another group. The screen should list every patient under their own group, once each, whether or not they have a study. Moving selected patients should keep working as before and record a transfer audit entry for each patient. Group management has to cover the whole patient list, not just patients who already have recordings.

Today LoadGroups asks GroupModel.GetPatients() for LandenexGroupDetail rows. It filters them by GroupName with a case-insensitive comparison, groups them by PatientId, and builds a SubGroup from the first row of each group. The GroupBy tells me those rows can repeat per patient, probably one per study. That also explains the gap: a source built from study details has nothing to return for a patient with no study. So the missing patients are lost before any filtering happens, and no change to the filtering can fix it.

I could keep GetPatients and merge in a second query for patients without studies. That means two record shapes and deduplicating across them. GroupModel also offers GetPatientsByGroup, which takes a group filter, and with DefaultGroups.All it should return the patients themselves as Patients records. I'll use that, call ToList once because the result is enumerated once per group name, and keep the case-insensitive match on GroupName. Since these are patient records and not per-study rows, the GroupBy on PatientId goes away and each patient maps straight through NewSubGroup. I still need to check that this query really returns one row per patient under DefaultGroups.All. If it can repeat, the subgroups would show duplicates.

The type switch spreads to other places. m_SubGroupPatients changes to Dictionary<SubGroup, Patients>, and NewSubGroup takes a Patients. The subgroup name still comes from last and first name, joined and trimmed. In the move handler, the ids passed to MovePatientsToGroup become p.Id instead of PatientId. The audit entry uses ActualPatientId in place of ExternalPatientId, keeping the null-to-empty fallback for the XML attribute, and the description still uses last, first and middle name. I should confirm that Id is the same key MovePatientsToGroup expects, and that ActualPatientId is the identifier the audit trail recorded before. A mismatch on either would break moves or muddle the audit log without any error.

A test should build the view model over a patient with no study and check that the patient appears exactly once under the matching group, including when the group name differs only in case. A patient with several studies should also appear only once. Selecting subgroups and moving them should pass the Patients Id values and write one PatientTransferred audit entry per patient, using ActualPatientId. The shared local database configuration used by other tests is probably the way to construct GroupModel here without a SQL Server, though whether the queries can then be fed test data still needs a look.